The program test classes each carry their own private copies of the same helpers. LicenceTests, HistoryTests and NewConnectionTests all repeat main-thread dispatch, outlet lookup by reflection and the modal-user writer, and some also repeat the loopback sshd settings, screen reading and typing. The copies have already begun to drift apart. The helpers should be defined once and shared, so every test drives the program the same way and a fix needs to be made in only one place.

Right now LicenceTests defines its own OnMain, which calls InvokeOnMainThread on the shared application, and its own Outlet<T>, which reads a non-public instance property by reflection. It also has a nested ModalUser TextWriter. ModalUser replaces Console.Error, passes each line through to the old writer, and when a line equals "modal window: " plus the expected title it counts the answer and calls the callback with the current ModalWindow. Disposing it puts the old writer back. HistoryTests and NewConnectionTests repeat OnMain and Outlet, along with Setting, Click, Fill, Screen, WaitForScreen and Type. The copies are near-identical, but they already differ: the Fill in HistoryTests hardcodes port 2222, while the one in NewConnectionTests takes the port as a parameter.

I'm moving all of these into one public static class next to the shared test fixtures, and each test class will import it with a static using. Call sites keep their unqualified names, so the test bodies stay unchanged. That is why I prefer the static using over a common base class. In LicenceTests this also makes the imports for reflection and text unused. Start stays local, because it belongs to this class alone. The shared class has to keep ModalUser's behaviour exactly: the title match, the Answered count and putting the error writer back on dispose. The tests also need a look where Fill's signature now has to serve both callers. No new test is needed, since the existing licence, history and connection tests passing unchanged is the check.